In the code that picks the text box or rich text box with the highest tab index, and the matching code that picks the one with the lowest, a local variable is called `nowTabIndex`. It actually holds the position of the chosen control in the active form's `CtrlList`, not a tab index. That misleads anyone reading or changing these routines, because tab indices and list positions are easily confused there. The variable should be named for what it holds in both places, and behaviour should stay exactly as it is now.

Both routines walk the active form's controls with a loop counter `i1`. For each text box or rich text box they compare its tab index, `tabinx`, against a running best. In the first routine the best is `maxtabindex`, which starts at `int.MinValue` and is replaced when `tabinx > maxtabindex`. In the second it is `mintabindex`, which starts at `int.MaxValue` and is replaced when `tabinx < mintabindex`. The second routine also stops early once it sees tab index 1. On each improvement the code stores `tabinx` in the best-value variable, stores `i1` in `nowTabIndex`, and sets either `textok` or `rtok`. Afterwards, if either flag is set, it builds a control name from `Canvas.Name`, an underscore and `CtrlList[nowTabIndex].name`. It appends `"_" + CurrentFormMode` when a form mode is active. If that lookup gives `ctrltest == null`, it rebuilds the name without the mode suffix and calls `Canvas.FindName` again.

The problem is the name, not the logic. `nowTabIndex` is only ever assigned `i1` and only ever used to index `CtrlList`. The real tab index lives in `maxtabindex` or `mintabindex`. A comment above the name-building block already says the control has to be found again by name "because only its CtrlList index was kept". The variable name contradicts that comment. A future change could easily pass `nowTabIndex` somewhere a tab index is expected, or index `CtrlList` with a tab value, and neither would fail to compile.

I am renaming it to `foundCtrlIndex` in both routines. That states that it is an index into the control list and that it points at the control the search settled on. I considered two alternatives. One is to keep the matched control or its name directly instead of an index, which would drop the `CtrlList` lookup. The other is to fold the two routines into one parameterised search. Both would change how the code behaves or is structured. The confusing name is the only thing I want fixed now, and a pure rename keeps the risk at zero.

The edge cases stay as they are, and I should check that the rename does not disturb them. When no suitable control is found, the variable keeps its initial 0. That value is never used, because the whole block sits under `textok || rtok`. In the minimum search, the early stop at tab index 1 still records the right list position before leaving. The two name-building branches use different `ToString` overloads: the second routine passes `CultureInfo.InvariantCulture` and the first does not. I am leaving that difference alone. Every use of the old name in both routines has to change together. Since this is a local variable, the compiler will report any use I miss. Other methods in the project that follow this pattern probably use the same misleading name and are worth a look, but they are outside this change.

Nothing outside these two methods depends on the local name, so no callers or other files need to change.

Behaviour does not change, so a test here pins down what the name now claims. It should set up a form whose `CtrlList` order differs from its tab order, with the highest and lowest tab indices on controls that are not at list positions equal to those values. The first routine should resolve the control at the highest tab index and the second the one at the lowest. Each resolved name should come from that control's `CtrlList` entry, and the lookup should fall back to the name without the form-mode suffix when `FindName` returns null.